When the scene pool enables, it prewarms units for every scene's prefab list rather than just the scene being played. The result is far more pooled objects than needed, and possibly indices the current scene does not have. It should prewarm exactly three units per prefab of the current scene.

Right now `OnEnable` loops over every entry in `SceneInfos`. For each one it walks that scene's `seceneInfos` and calls `CreateOne(transform.position, b, true)` three times. It passes only the inner index `b`, never the scene index. So each prefab index gets prewarmed three times per scene, not three times in total. If another scene has a longer list than the current one, `b` runs past what the current scene probably uses, which can mean wrong prefabs or an out-of-range lookup inside `CreateOne`. I'll drop the outer loop and iterate `SceneInfos[AppData.Instance.SceneIndex].seceneInfos` directly. That matches the index `CreateOne` most likely resolves against, and `DesObjAll()` still returns everything afterwards. I'm not keeping the per-scene loop with a guard, because prewarming other scenes' prefabs is wasted work.

This now depends on `AppData.Instance` being set and its `SceneIndex` being within `SceneInfos` when `OnEnable` runs. The singleton base now keeps the first awakened instance and destroys later copies, so the surviving instance should keep its state across scene reloads. Whether it has awakened before this pool enables still needs a look. A test should check that enabling the pool creates exactly three inactive units per entry of the current scene's list and nothing for other scenes.